In the DeviceEditedEventArgs<T> event args class, the constructor parameter and backing field for the edited signal carry the one-letter name "s". This makes the class harder to read and inconsistent with the naming cleanup underway across the view models. Give them descriptive names without changing behaviour.

Right now DeviceEditedEventArgs<T> stores the edited SignalValue<T> in a private field named _s. Its constructor takes a parameter named s and assigns it through the Signal property, whose private setter writes to _s. It works, but the terse name tells a reader nothing. The surrounding view models are being tidied the same way: a one-letter Alarm parameter gets a real name, the misspelled "TuneOut" becomes "TimeOut", and Pascal-case fields get an underscore prefix and camel case. I want this class to match, so I'll rename the field to _signal and the parameter to signal. That fits the public Signal property and the existing _newValue and newValue pair.

Behaviour stays the same. Signal keeps its public getter and private setter, and NewValue is untouched. The field is private, so only this class uses it. Renaming the constructor parameter does change the name seen by any caller that passes it as a named argument (s:), so those call sites probably need a quick search. A build that compiles is the main check here. A small test that constructs the args and confirms Signal and NewValue return what was passed would lock in that nothing changed.